The NUMCADDE insert passes its own ad-hoc id mode, MaxArtir, to VtIslem.VtDorlezaId. Other CIslem classes each pass a different mode for the same kind of job. Records that need a new ID plus a generated KODU should all use one consistent mode, so key and code generation behave the same across modules.

For a new record, the street insert calls VtIslem.VtDorlezaId on NUMCADDE with ID as the primary-key column and KODU as the unique-value column, using KentIdIslemTuru.MaxArtir. The code then reads KODU back from UiValue. Sibling code does the same thing with Max, Auto, Yeni, Insert, IdVeKod and ID, and some of it still calls VtBelsoftId. That leaves it unclear which mode really increments both the ID and the key. The enum is being reduced to explicit choices. Where an insert generates both an ID and a KODU, the choice is IdArttirKeyArttir. Where it only needs an ID and has no key columns, the choice is IdArttirKeyYok.

Here a KODU column is passed and its value is read back, so IdArttirKeyArttir is the right mode, not IdArttirKeyYok. The other arguments stay the same. A test should insert a new street and check that both PkValue and UiValue come back non-zero. It should also check that a second insert yields a higher ID and a higher KODU. Other callers that still use the old enum names probably need the same migration.